The grid-labelling enum only offers long descriptive member names such as BothLetter, BothNumeric and NumericOnXLetterOnY. Callers want shorter and alternative names too: pattern-style codes, axis-wise descriptions and reading directions. Each alternative should map onto one of the existing four modes.

The enum in namespace MibeTo.Mobile.Framework has flag-like values. BothLetter is 2, BothNumeric is 4, LetterOnXNumericOnY is 8 and NumericOnXLetterOnY is 16; I can't see an entry for 1. There is only one way to name each mode, which is awkward for people who think in terms of label patterns or reading direction. I'll add alias members assigned from the existing members rather than new numeric values. That keeps every alias equal to its canonical value, so switches, comparisons and any stored values keep working. Fresh values or flag combinations would give callers distinct modes they would have to handle.

Aliasing has a side effect: Enum.ToString and Enum.GetName return one of the duplicate names for each value, and which one is not defined. Any code that formats or parses these names, such as serialization or UI display, probably needs a look. The directional aliases pair LeftToRight with BothLetter, BottomToTop with BothNumeric, RightToLeft with NumericOnXLetterOnY and TopToBottom with LetterOnXNumericOnY. The shorter codes are Aa, II, AI and I. These pairings should be checked against how the renderer actually lays out labels. A test should pin each alias to its canonical value, confirm that Enum.Parse on an alias name returns the right value, and check that existing round-trips by value still hold.